The test suite can't drive two common UI interactions. It has no way to press Enter or Ctrl+Enter in the toolbar combos the way the keyboard does; today tests call the KeyUp handler directly. It also can't answer a modal dialog such as a confirmation box or the colour picker, so any test that opens one blocks. Tests need both to cover templates, commands, replace-all and the colour tool end to end.

The template test currently reaches into Principal by reflection and calls Templates_KeyUp with a KeyEventArgs for Enter. That skips the real route, and that route is changing: under Mono the combo suggestion lists swallow Enter's KeyDown and KeyUp, so Enter will be handled on KeyPress. A KeyUp that still follows is then ignored. A test that calls KeyUp directly would exercise neither the new path nor the guard. So I want a helper that raises KeyPress on the ToolStripComboBox itself. ToolStripControlHost has a non-public OnKeyPress, and invoking it with a KeyPressEventArgs fires the combo's KeyPress event much as typing does. Passing vbCr gives plain Enter and vbLf gives Ctrl+Enter.

For dialogs, the code under test calls ShowDialog and does not return until the dialog closes, so the answer must come from inside the modal loop. A WinForms Timer ticks on the UI thread even then. Every 100 ms it looks at the modal forms in Application.OpenForms and searches all nested controls recursively for a Button whose text, with "&" removed, matches. It stops itself and clicks that button. I return the timer as IDisposable so a Using block cleans it up even if no dialog appears. Whether the colour picker is a modal Form with ordinary buttons on every platform still needs a look. Tests should check that a template without <#> leaves the selected text after it, that Ctrl+Enter inserts a simple tag, that replace-all confirms with "Yes", and that the colour tool keeps 16 custom colours.